Once the boss controller spawns a boss, other scripts have no way to get at that boss, so they cannot tell whether a boss fight is still going on or find the boss object. Other code needs a reference to the live boss, which should read as empty once the boss is destroyed.

Right now the Spawning coroutine in BossController waits five seconds, picks a random entry from bosses, and calls Instantiate. It then throws the result away and adds an AudioSource to play bossMusicFX. Nothing keeps a handle to the boss, so any other script that needs to know about it would have to search the scene, which is fragile. The simplest fix is to store the result of Instantiate in a private field, spawnedBoss, and expose it through a read-only property, GetSpawnedBoss. Other scripts can then read the boss but cannot reassign it.

Instantiate returns Object, so I cast to GameObject. When the boss is destroyed, Unity's overloaded equality makes the stored reference compare equal to null, so callers can check for null without me clearing the field. Before the coroutine finishes its wait, the property also returns null. Callers will probably come from the other map, enemy and pickup changes; each needs a look. A test should check that the property is null before the wait, non-null right after the spawn, and null after the boss is destroyed.